Using an item for research pays its raw stored value, which keeps dropping below the item's minimum research value, while the item database shows the value raised to that minimum. A use should pay exactly what the game shows, never less than the minimum, whether or not a panel has been opened.

Right now UpdateResearchPointUsingItem reads ItemResearchPoint[itemID] directly, adds it to ResearchPoints, then subtracts the item's ResearchDecayRate. The displayed value comes from the item's CalculateResearchValue, which applies the minimum (for iron ore, 4 + 20 / 4 = 9). So an ore pays 20, 16, 12, then 8 and lower while the UI says 9. Opening the panel seems to change what the next use pays, probably because displaying the value writes it back. That makes the payout depend on UI state. The fix is to compute the payout with CalculateResearchValue, the same call the display uses, instead of clamping in a second place that could drift. I still need to confirm that it reads the current stored value rather than only the base value.

Decay still applies to the stored entry, so it can sit below the minimum without harm. The check that resets it to 1 when the value read is 1 or below stays. With the minimum applied, it probably only matters for items whose minimum is 1 or less. The test should record six consecutive payouts with no panel open and expect 20, 16, 12, 9, 9, 9. It should then check that the item database shows 9, the amount the next use pays.